The attribute upgrade panel code has misspelled local names: the bonus percentage variable is spelled "Arrt" instead of "Attr", the elasticity level is spelled "elasticty", and the offline level is spelled "offLint". These typos make the code harder to read and to search, and they clash with the spelling cleanup going on elsewhere in the project. Please correct the spelling so the names say what they hold. The panel must look and behave exactly as before: same level text, same gold cost, same percentage text for every attribute.

The method switches on an AttributeEnum value. For each attribute, it reads the current level from GameControllerScript.Instance: Force, Speed, Elastic or OFFLineNum. It gets the upgrade cost from GetUpLevelGoldNum. It computes the displayed bonus as the level times 10, so level 3 shows 30%. Then it writes three texts under attributShow: the gold cost under UpLevelBut/GoldUpLevelNumText, the level label under ShowLevelText, and the bonus line under Text. The logic is fine. The only problem is that three local names are misspelled: addShowArrtNum, elastictyLevelNum and offLintLevelNum.

The fix is a plain rename to addShowAttrNum, elasticityLevelNum and offLineLevelNum. These are locals, so nothing outside the method can refer to them. There is no reflection lookup or serialized field name to keep in step. That is unlike the private _intance singleton field in MyToolsScript, whose rename also requires the string in a test's GetField call to change. So the risk here is only inside this one method.

There is one scoping detail I have to respect. addShowArrtNum is declared with int only in the Force case. The Speed, Elasticity and OFFLine cases assign to that same variable without redeclaring it, because a C# switch block shares one scope across its sections. If I renamed the declaration and missed any later assignment or use, the code would not compile. It could also be tempting to add a fresh declaration in another case, but that would be a duplicate declaration in the same scope. So every occurrence in all four cases has to move together. I will keep the single declaration where it is instead of restructuring it. Moving it above the switch would be tidier, but it is not what this task asks for.

I also want to limit the scope of the change. attributShow looks misspelled too, but it is probably a field or parameter defined outside this block and possibly referenced elsewhere. Renaming it needs a separate look at its declaration and any inspector binding, so I am leaving it out. The same goes for the Debug.Log of goldNum in the Speed case. It is noise, but removing it changes behaviour, even if only in logging, and that is not part of a spelling fix. The Chinese UI strings and the transform paths passed to Find must stay byte-for-byte identical, since they either face the user or must match the hierarchy.

The related cleanup elsewhere fixes the same kind of typo: maxPostion, hight and _sprrte_Arr. Those do not touch this method, and this method does not depend on them. The only follow-up is to grep the project to confirm the old spellings are gone. If anything still matches, it must be unrelated to these locals.

A test should pin down the observable output, not the names. For each attribute at a known level, the label should read the attribute name followed by the level in parentheses. The bonus line should show the level times 10 followed by a percent sign. The gold text should equal GetUpLevelGoldNum for that level. Checking Elasticity and OFFLine matters most, because those cases contain the other two renamed variables.